The test comments in the shop tests, and across the other test suites, start with short codes such as SH1, I4, SH2 and SH3. These codes point to a list that readers of the tests do not have, so they mean nothing when the file is read alone. Each comment should open directly with the behaviour it describes and keep the rest of its wording unchanged.

In ShopTests, the comments above the buy, sell and death-and-respawn tests open with labels: "SH1, I4:", "SH2:" and "SH3:". What follows each label is already a complete plain description. It says the blanket's 30 is refused with 20 in cash, the scratch ticket sells at 50%, and the two beers come back at half price. So the labels add nothing a reader can use. I will drop each label and its colon, and capitalise the first word that remains ("The NPC's whole table", "The sell table", "Two beers"). I could map the codes to names or move them into attributes, but that would keep a reference into a list the code does not carry. Deleting them is simpler.

The same cleanup runs through the other suites so they stay consistent. Examples are ConversationTests ("L2", "C4 and R2", "CV2", "A4 and A5") and TwoPlayerSyncTests ("N8", "A3 (N9)", "A4"). Where a label was part of the sentence, as in "N8 from the client" or "A4 and A5 on the server's own player", I rewrite the wording so the sentence still reads. Only comments change, so no test behaviour changes and no new test is needed.